The print-bill and reprint-barimt buttons are wired to handlers named ConfirmAndRunFirst and ConfirmAndRunSecond. The names say nothing about what each button does, so it is hard to see which handler prints a bill and which reprints a receipt. The wiring should read clearly, with no change in behavior.

In the form's setup, BtnPrintBill.Click is subscribed to ConfirmAndRunFirst and BtnReprintBarimt.Click to ConfirmAndRunSecond. Both handlers ask for a Yes before going ahead. The first then runs BillPrint_from_DB behind the loading window. The second reminds the user to check that changes are saved and the transfer is confirmed. The names only describe the confirm step, not what each one does. I'm renaming them PrintBill and ReprintBarimt to match their buttons. I'm not pulling the shared prompt into a helper, because this is a naming cleanup only.

The same pass gives clearer names to other misleading helpers in related files. DeleteAllLines and DeleteSubLines set or clear is_confirmed and also write last_upd_by, so they become SetConfirmed and SetUnconfirmed, and their callers and comments follow. In this file, only the two subscriptions change. Every reference to the old names has to be updated, or the build breaks. The build is the main check. A quick manual click on both buttons should show the same prompts and the same print flows as before.